Scenes.Build hands back a true/false result that tells callers whether the requested scene was known. It is not needed: an unknown scene name should just be ignored quietly. Make Build a plain action with no result, so callers stop depending on or checking one.

Right now Build returns false when the scene is neither "Menu" nor in Tracks. Otherwise it makes the assets if cars is null or its first entry is null, ensures an Ads object exists, sets up the brake-disc mover, then builds the menu or the track and returns true. The returned flag only says whether the guard passed. I want Build to be a fire-and-forget call, so I'm changing the return type to void. The guard stays as an early return, which keeps an unknown name a silent no-op and never reaches MakeAssets or either builder. The option of keeping the bool while callers ignore it leaves a result with no real use, and that invites checks that add nothing.

Any caller that reads the result or branches on it will now fail to compile. I need to find every place Build is called and remove that handling. A test should check two things: Build on an unknown name creates no scene objects, and Build on "Menu" or a listed track still builds as it does now.